The gameplay record button starts out unavailable every time it is enabled, even when recording is already possible. After a scene change, a new button stays unusable until the next social update. A button destroyed before sign-in also keeps reacting to updates. It should reflect availability immediately and stop listening once gone.

Right now OnEnable calls UpdateButtonState(false) and then subscribes onUpdatedSocialInformation. A button enabled after sign-in, such as one in a freshly loaded scene, therefore stays dead until Social raises another update. I want it to use TGTools.RecordGameplay.RecordingAvailable() instead. UpdateButtonState can probably disable this component, which runs OnDisable before the subscription is added. Subscribing afterwards keeps the component hearing updates, but it means a button destroyed while disabled never unsubscribes. So I add OnDestroy, which calls OnDisable's cleanup. OnDisable now checks FindObjectOfType<TGTools>() before touching TGTools.Social, as TGSocialButton does, so teardown doesn't create a new TGTools.

The test should take the Menu button before sign-in, switch to the Game scene, wait past sign-in, and check that the old button's interactable is still false. Then it returns to Menu, waits briefly, and checks that record works at once and starts exactly one recording.